The scheduled-scan command handler uses the old parameter name for the startup-preference setter and calls the days-of-week parsing helper as an extension method. Both APIs are being tidied for clearer naming and explicit call sites. The handler should keep compiling and behave exactly as before.

When scans are disabled, the handler first stores the startup preference through SetShouldEnableScheduledScansOnStartup, passing the named argument enable: false. It then clears EnabledAt on the schedules. Each ScheduledScanUpdated message it builds gets its days from schedule.Days.ParseDaysOfWeek(), written as an extension call. The repository setter's parameter is probably being renamed to shouldEnable to match the method name. The parsing helper is probably becoming a plain static method on ScheduledScanModelMapper rather than an extension. Both call sites would break once those APIs change.

The least risky fix is to change only the call sites: pass shouldEnable: false, and call ScheduledScanModelMapper.ParseDaysOfWeek(schedule.Days) directly. The order of operations and the derived IsEnabled flag (EnabledAt != null) stay as they are. Other callers of either API probably need the same update, and that still needs a project-wide look. A test should confirm two things: disabling stores false for the startup preference before the schedules are cleared, and the published message carries the same parsed days as before.